The gang member class carries a set of meaningless accessor names next to the readable ones: pfg, ࢇ, pff, pfh, pfl, ࣉ, ࢮ, ࢄ, pfi, ࢦ, ࡀ and pfn. Code that reads members, such as the member list sorting, the member row display and the chat guild checks, uses these names, so it is hard to tell which field is meant. Callers should read the member's fields by their plain names, and the unreadable aliases should be gone, so the sociaty code is easier to follow and maintain.

Right now the member class exposes most of its fields through many properties. Most simply return a backing field: title, player_id, name, is_mine, level, force, online, m_last_logout_time, total_contribution, title_name, m_gang or gang_id. Among them are a dozen opaque ones, for example pfl for level, pfi for total_contribution, pfn for gang_id and ࢦ for title_name. They add nothing over the readable aliases beside them, and callers that use them are hard to read. Take the sort key in MemberManageAdapter, which shifts `(4 - pfg)`, `pfl` and `pfi` together. Or the chat window, which checks `pfn == 0` to mean "no guild".

I'm going to delete those opaque properties and point each caller at a clear name. Where the backing field is reachable, that is the field itself; otherwise it is an existing readable alias such as m_title. I'm not adding yet another alias. The callers in MemberViewItem, MemberManageAdapter and ChatWindow get rewritten to use player_id, name, level, force, online, is_mine, total_contribution and title_name. The same callers also switch the manager access to Instance, myself and myGang. pfp, the last-logout time, stays for now because MemberViewItem still reads it.

Each replacement must return exactly what the deleted property returned, so behaviour must not move. The one spot that needs care is the sort key. It has to keep the same expression, with m_title in place of pfg, so the member ordering stays the same. After the change I still need to search the whole project for any remaining use of the deleted names, since files beyond the ones I've touched may read them. I also need to confirm those backing fields are accessible from outside the class. A test should pin down that the member ordering and the row labels come out the same as before.